When an editor derived from this base has no chart, as the tabular data editor does, the values grid still shares its space with an empty chart area. The grid should fill the whole width then, so users get a usable editing area without dead space. Also, saving should not be callable from outside the editor.

In the initialization that resolves m_extension and CurrentProject and then calls LoadData, nothing adjusts the layout, so splitValues always shows both panels. For editors that never place anything into ChartPanel, Panel2 just stays blank. The simplest rule is one the base class can apply itself: if ChartPanel has no child controls when initialization runs, collapse Panel2 of splitValues. That avoids adding a flag or override to every subclass. It depends on subclasses adding their chart before this point, probably in their constructor; I still need to check that no editor adds its chart only later in LoadData, because that editor would then end up collapsed wrongly.

Separately, Save is public, but it seems to be driven from inside the editor. I make it private so outside callers can't skip the editor's own save flow. I still need to search for external callers to confirm nothing breaks. A test should check that a chartless editor has Panel2Collapsed set and an editor with a chart does not.